The colour-fallback behaviour of loot-table listing is tested in an odd place, the compound-screen tests, as a separate theory. That coverage belongs with the other loot-table helper test. The wanted outcome is that the existing loot-table helper test also checks that a missing or non-numeric rule colour is shown as colour 0. The separate compound-screen theory can then go.

The helper test processLootTableListsTheRules already builds a LootTable whose settings hold a coloured Zergling rule, a gold entry that is not listed, and a Roach rule with no colour attribute. It checks Util.processLootTable with and without colour markup. The Roach entry already covers the missing-colour case, rendering as [ffffff] when colour is on. The non-numeric case is only covered in the compound tests' processLootTableColourFallback theory, and that is the wrong home for a pure helper check.

I would rather extend the existing theory than copy the four-case theory over. I'll add a Hydra rule with amount 2 and color "gold" to the same XML, plus a third expected string parameter: "[ffffff]Hydra[-]X2" with colour on, "HydraX2" with colour off. A short comment will state the fallback rule. This also keeps the ordering check over three listed rules with the gold entry skipped between them. The test should pin down that a non-numeric colour gives the same white markup as a missing one, not an exception or the raw text. After that the compound-test theory is redundant and can be deleted.